The game fetches its remote config only after the main level has been built. On a first launch, anything that depends on config values at startup, such as the launch interstitial (an OPEN threshold of 2 should mean an ad every second launch), runs before those values exist. The config should be fetched while the loading screen is up and stay available to the main level.

Today BuildMain adds ConfigDownloader, with its url set to configUrl, and DownloadText to the managers object next to LocalAnalytics, Setting and the rest. So the download only starts once the Bollywood level is built, and managers that read their thresholds at startup can miss it. I will move the fetch into BuildLoader. BuildLoader will take configUrl, and BuildMain will take only the logging level. The registrations in the host file have to pass these arguments the new way. The config object must be a root object, not a child of LoaderScene, so that it can survive the level change; it probably relies on its own singleton or don't-destroy handling for that, which I still need to check. I will create it inactive, add ConfigDownloader, set its url and add DownloadText, and only then activate it, so that Awake never runs with an empty url. Loader is meant to wait for the config on a first launch, and that wait still needs a look.

This only pays off together with the other pieces. The interstitial counts move into PlayerPrefs so that they carry across launches, and AdvManager calls InitCB in Start. A test should check that the first online launch logs no ShowInterstitial, and that a second launch logs "showInterstitial Default". The wait goes up to 8 because the loader now does the fetch first.